The supplier expense invoice path, where VehicleExpenseInvoiceForm2 enters and saves a multi-line invoice, has no test that exercises it the way the form does. I want a test that reproduces the form's save flow: an invoice from the facade, an untouched copy, one line tied to a vehicle and one blank line. It should confirm the vehicle line is kept on the vehicle with its description and reference, and the blank line is dropped. Without it, regressions in this save path go unnoticed.

The existing tests in this class work against a BFVehicle built from a user context, with helpers such as UserContext and SavedStockVehicle for setup. The expense invoice save, SaveVehicleExpenseInvoice, takes the original invoice and the edited one. The form probably takes a copy right after CreateVehicleExpenseInvoice and passes both on save, so the test should build its original the same way, by calling Copy on the fresh invoice before any lines are added. The test should not assemble the invoice by hand, because that could skip whatever the facade sets up.

For the line, I use CreateVehicleExpense with StandardExpense. I also set Vehicle and VehicleId explicitly, as the form's grid probably does, and give it distinctive Description and Reference values so I can find it afterwards. The edge case is the empty DOVehicleExp that a grid's blank row leaves behind. The save should skip it rather than persist an orphan or fail. After saving, I reload the vehicle with SelectVehicle and fetch its expenses with SelectVehicleExpenses. The test then checks that exactly one expense exists and that its description and reference match. The single-item assertion covers both halves: the vehicle line was kept, and the blank line was not attached.